The external tax provider data-access code wraps every stored-procedure parameter value in an explicit object cast, both where provider details and product codes are read and where a provider configuration is saved. The casts are noise: they make the parameter setup harder to read and differ from how the rest of the codebase probably passes values. Please remove the redundant casts so the parameter lists read cleanly. The procedures must receive exactly the same parameters, values and directions as today, and reading and saving providers must behave the same.

Today, the method that loads a provider builds two parameter lists for `[dbo].[cusip_GetExternalTaxProviderDetails_rd]` and the product-code lookup. Each value is passed through `DataStoreHelper.AddInParameter` as `(object)companyID`, `(object)providerName`, `(object)activeProvider` and `(object)taxProvider.ExternalTaxProviderID`. `SaveExternalTaxProviderConfiguration` does the same for eight input parameters and for the in/out `@io_ExternalTaxProviderID` passed to `AddOutParameter`. The product-code XML parameter does not follow this pattern. It uses the overload that takes an explicit `DbType.Xml`, and the two pure output parameters take a `DbType`, with a size on the error message. I am not touching those calls.

Nothing is broken at runtime. The casts are only clutter, and I want to remove them so each call reads as name plus value. The risk in a change like this is overload resolution, not style. With the cast, the compiler can only pick an overload whose third parameter accepts `object`. Without it, it picks the best match for the real static type, such as string, bool, int or whatever `RowVersion` is. Before I drop the casts I still need to check the `DataStoreHelper` overload set. If it has only `(parameters, name, object)` and `(parameters, name, DbType, value)` for inputs, then every call resolves to the object overload as before, with the same boxing. If there is a generic `AddInParameter<T>` or a typed overload such as a string or byte[] one, the casts may have been deliberate. In that case the change could alter how the DbType or size is inferred, especially for `RowVersion`, which is probably a byte array.

`AddOutParameter` needs the same check. It clearly has overloads taking a `DbType`, and one taking a `DbType` plus a size. `provider.ExternalTaxProviderID` is probably an int. A non-constant int does not convert implicitly to the `DbType` enum, so it should still land on the value overload. I want to confirm that overload exists with a parameter type an int binds to without ambiguity.

I could instead keep the casts and add a comment, or change `DataStoreHelper` to take typed values. The first keeps the noise. The second changes shared infrastructure that other callers depend on, which is out of scope for a readability fix in one file. Removing the casts at the call sites is the smallest change.

Edge cases are about null and nullable values. `providerName`, `ProviderConfiguration` and the serialized `TaxableTranTypes` may be null strings. A null passed as `object` and a null typed as string behave the same only if both resolve to the same overload. If any argument is a nullable value type, boxing through the cast and implicit conversion to `object` give the same result. No other files need to change as long as the overload check holds.

A test would cover both methods. It should load a provider with product codes and check the result, then save a new provider and an existing one. It should assert that `@io_ExternalTaxProviderID` comes back populated, that `@o_ReturnCode` and `@o_ErrorMsg` behave as before, and that the `RowVersion` concurrency check still rejects a stale version. A save with a null `ProviderConfiguration` would show that nulls still reach the procedure as database nulls.